The Implementation method of this reference-parsing function, which takes a reference string and an optional style flag, is hard to read. Its locals carry opaque names: a1, t0, t1, vsr2 and idr. Worse, a1 actually holds the inverse of the A1-style flag, so the name suggests the opposite of what is passed to ParseReference. Anyone tracing the argument order, the flag inversion or the indirect-reference check has to decode each variable first. I would like the locals renamed to say what they hold. Behaviour, evaluation order and error results must stay exactly as they are.

Today the method pops the reference text into t0. If a second argument is present, it resolves that argument as a bool into t1 and returns RuntimeErrorInvalidReference when t1 is null. It then sets a1 to the negation of t1. Only after that does it reject a null t0. It parses with context.ParseReference(t0, a1) into vsr2 and rejects a null result. It registers vsr2 via AddIndirectReference. If the reference type is Indirect, it casts to ICalculationElement as idr and fails when idr or its UpdatableElement is null. Otherwise it returns a proxy value of vsr2. The logic is sound, but a1 is the worst name: it holds "not A1", so I'll call it useR1C1Style. The resolved flag becomes isA1Style, t0 becomes referenceText, vsr2 becomes reference, and idr becomes indirectElement.

I'm deliberately not restructuring anything. It would be tempting to move the null-text check up next to the pop, or to fold the inversion into the ParseReference call. But the existing comments record that a bad flag is reported before a null text, and that registration happens before the indirect check even when that check fails. Reordering would change observable behaviour. Pure renames keep every branch, return value and side effect identical. The existing comments still read correctly against the new names, so they stay.

The renames are all local to the method, so no callers need to change. Related renames in array code elsewhere are independent. Existing tests should pass untouched. If coverage is thin, I'd want tests that pin down these cases: a true flag yields non-R1C1 parsing, an invalid flag with null text returns the invalid-reference error, and an indirect reference without an updatable element still gets registered yet returns the error.